There is no test that each bonus game can actually be reached from its own slot machine. Today we have twenty bonus types: ItemSelection, BucketFilling, Garviza, PickADancer, PickAHorse, MultiSelection, FortuneCookies, StopToMatch, Roulette, RockPaperScissors, Bonanza, CatCapture, CauldronFilling, MonsterTruck, Pinata, VaultCoins, MoneyJar, LuckyRainbows, MegaBall and SpaceGems. Nothing checks that opening a machine under one of these tags and landing bonus symbols brings up that tag's own bonus screen, rather than some other bonus or none. We want coverage for every tag so that a miswired machine or bonus prefab is caught early.

The existing bonus tests check things like the win label after a bonus. None of them take each bonus tag, open the machine for it, spin it, and confirm which bonus comes up. The lobby tests in another file now page through up to eight pages where there used to be four. So the set of machines has grown, and each new machine stage needs proof that it opens the right bonus.

I'll write one theory with an InlineData case per tag. Each case starts a TestServer and answers the odds endpoint with six reels that are almost all bonus symbols, so a single spin triggers a bonus. It moves straight to the stage with ReplaceStage, using OpenedFromAnotherStage. I go there directly instead of clicking through the lobby because lobby positions shift as pages are added. Then it finds the Machine and clicks its spin button. It waits up to 15 seconds for an AbstractBonus to appear.

The test then pins down two things. First, machine.getStageName() must equal the tag. Second, the bonus on screen must have the same concrete type as the AbstractBonus component on Resources "<tag>/BonusScreen". I compare types instead of object names because the live bonus is a clone. Comparing against the prefab's own component keeps the test from hardcoding a class per tag.

One edge case needs care. If a tag has no BonusScreen resource, Resources.Load returns null and the test fails with a null reference instead of a clear assert. That still flags the problem, just less clearly. The reel data also assumes that symbol ids and weights mean the same thing on every machine. If a machine reads the odds differently, its case will time out, and that would be worth looking into.